On the admin page, the cross-links to the end-user site still point at the old standalone UserPasswordSelfService application. They send users to Default.aspx pages that no longer match where the self-service pages now live inside UserPasswordResetSuite. The links are also shown or hidden based on the old end-user feature entry. The desktop and mobile self-service links should open the suite's own home pages. They should appear whenever the self-service feature is installed or licensed, so administrators can reach the end-user site from the admin console.

Right now the page cuts the request URL down to everything before "/UserPasswordResetSuite/" and joins link paths onto that base. The help desk link already points inside the suite. The two end-user links, hlEndUser and hlEndUserMobile, still point at "/UserPasswordSelfService/Default.aspx" and its Mobile counterpart. End users now sign in at Home.aspx in the suite, so the links should go to "/UserPasswordResetSuite/Home.aspx" for desktop and "/UserPasswordResetSuite/User/Mobile/Home.aspx" for mobile. I keep the existing webBase trimming so the links work whatever the host or virtual directory is, rather than hardcoding a root path.

Visibility has two branches. One reads installedFeatures from GeneralSettings.GetLicenseFeatureType. The other reads the commercial licenseStatus dictionary. Both currently check the EndUser entry. The self-service feature is now represented as SelfService in both FunctionalMode and LicenseFeatureTypes, so both branches should check that instead. I change desktop and mobile together so they never disagree. The help desk checks stay as they are.

I still need to look at whether any other page, master page or config still refers to the old UserPasswordSelfService paths or the EndUser members. The mobile Home.aspx path also needs confirming on disk. A test should check that both links resolve under the suite base with the exact new paths. It should also check that they are visible only when SelfService is present in each licensing branch, and hidden when only HelpDesk is present.